When the main menu scene is built, it gets its cameras and the castle frame, but not the scout screen. The scout screen needs its own layout. That layout shows the player's gold and mana, the enemy's gold and mana, and an enemy banner with name, title and pagon. It also has an anchor for the room, the room info label, five projectile buttons in the map-and-scout mode, and the attack, random (with a price) and quit buttons. Finally it has the random scout countdown. Until this hierarchy exists, the scout screen has nothing to bind to, so it cannot be displayed or used.

Today the menu scene builder calls Cameras and CastleFrame and then stops. Nothing in it produces the layout object the scout screen expects. ScoutSceneLayout has fields for the resource containers, the enemy banner, the room anchor, the info label, the projectile container with its layout description, the battle, random and quit buttons, and the timer. None of these are ever filled, so the scout screen has no hierarchy to work with. I'll add a builder for it and call it right after CastleFrame.

I'll follow the pattern the other layouts already use. I create the root inactive and move it into the scene. Then I add the component and build the children with the existing helpers: Control, Resource, Label, Pagon, Child, Button and Sprite. Last, I activate the root. Building inactive matters because it keeps the component's Awake/OnEnable logic from running against half-set fields. I set alignedControls to an empty array so it is never null. The projectile layout description gets controlsCount 5 and the MAP_AND_SCOUT control mode, because the scout screen shares that mode with the map. The random button carries a PriceControl child, and I wire its priceLabel and priceIco by hand. The timer label is stored as its TextFieldExtension component, not as a GameObject, so I fetch that component from the created label. myButtons collects battle, random and quit.

The info label is the one piece that already exists elsewhere. The main scene builds a MainSceneRoomInfoLabel through a private CreateInfoLabel. I could copy that code into the scout builder, but then the two labels would drift apart. So I'll make it public, rename it InfoLabel to match the other builder names, update the main scene's call site, and call MainScene.InfoLabel(root) from the scout layout. The two screens then share one construction of that label.

There are a few things to watch. Whatever other component initialisation these helpers rely on should see the fields set before activation. The child names ("buttonBattle", "buttonRandom", "buttonQuit", "resourceGold", "enemyPagon" and so on) probably have to match what localisation or scripts look up by name, so I'll check them against the existing scout screen code. The player's resource entries are named "radialButtonGold"/"radialButtonMana" and the enemy's "resourceGold"/"resourceMana". That difference is deliberate and should stay.

A test should build the main menu scene and find a ScoutSceneLayout object that is active. Every serialized reference on it should be non-null. The projectile description should report 5 controls in MAP_AND_SCOUT mode, and the random button's PriceControl should have both its label and its icon. myButtons should hold exactly the three buttons. It's also worth a regression check that the main scene's info label still builds through the renamed helper.